Today the audio capability check for a device model only answers yes or no: a model either lists the "Audio" function in its catalog definition or it does not. Some models support different kinds of audio, and the catalog can carry a value that says which kind. Callers need to learn that kind, not just whether audio exists. Unsupported models should still be reported as having no audio, and models listing audio without a value should count as the basic kind.

At present CheckAudioFunction goes through HasFunction with the name "Audio" and returns a bool, the same way as the other one-line Check*Function helpers in this class. That loses any Value attribute on the Function element, so callers cannot tell audio variants apart. CheckPresetNumberFunction already goes past a plain presence test by reading a limit (PresetMax), so it is reasonable for one capability check to return more than a yes/no. Adding a second method next to the bool one would leave two names for one concept. I prefer to change the return type to int: 0 means not supported, 1 means audio listed with no Value, and any other number comes from Value.

The new body calls Find with the catalog name and version. If that returns null, the result is 0. Otherwise it walks the "Function" elements by tag name and takes the first one whose Name is "Audio". Value is parsed with the invariant culture so locale settings do not change the result. A non-numeric Value makes int.Parse throw. I accept that as a catalog data error and do not hide it behind a default. The method moves out of the alphabetical block of one-liners because it no longer fits that pattern.

Every existing caller that treats the result as a bool breaks at compile time. Each one needs a look, most likely to become a "> 0" test or to branch on the kind. Tests should cover an unknown model or version (0), a model without Audio (0), Audio with no Value (1), and Audio with an explicit Value such as 2.